The generated Tendering and Financial controllers each carry their own hand-listed blocks of protected view-element fields. In the standalone sales contract edit controller this covers the SDD method properties table, its rows and cells, the bank name and account number labels, and their text boxes. These per-file lists are scattered, fall out of step across files, and can clash when the same names are declared twice. Each element field should be declared exactly once, in one consistent place, with its Initialize methods unchanged.

Right now StandaloneSalesContractEditControllerGenerated opens with thirteen protected fields: _divSDDMethodPropertiesAreaTblSDDMethodPropertiesSectionTable, its Row0 and Row1 rows with three cells each, _lblBankNameLabel, _txtBankName, _lblAccountNumberLabel and _txtAccountNumber. The Initialize methods that follow, such as InitializeSDDMethodPropertiesAreaSDDMethodPropertiesSectionTableRow0Cell1Element, build each element once into those fields and return early on later calls. Similar blocks sit in several sibling generated controllers. One of them already declares the same _divSDDMethodPropertiesArea… table, row and cell names in the same namespace, so the lists overlap and drift.

I want these declarations gone from every generated file so that each field is declared once, in a single place the controllers share. The other option would be to keep this list and prune the others. That keeps declarations spread per file, which is exactly what lets them diverge. The Initialize methods still assign and read these fields, so before I delete anything I need to confirm where the single declaration will live. It has to be reachable from this partial class, probably another generated partial part or the ContractsManagementControllerBase hierarchy. Otherwise the build breaks.

The types and accessibility matter. Derived controllers and hand-written partials may reference _txtBankName or _lblAccountNumberLabel, so the central declaration must keep them protected with the same MVCViewLabel, MVCViewTextBox, MVCViewTable, MVCViewTableRow and MVCViewTableCell types. Tests should check three things: the solution compiles with no duplicate-member errors, each Initialize method still builds its element only once, and the element's parent links come out as before.